The IP lookup reports success even when the server's response says the request failed, and it can hand callers a null or error value as if it were an IP. It should report failure, with the server's code and message, the way the location lookup already does.

Right now the IP lookup callback deserializes the body into a ServerResponse<String> and always calls onGetIpSuccess with data.data. The existing comment admits that, unlike location, the envelope's success flag is never checked. So a well-formed error envelope from the server reaches the caller as a "successful" IP string, possibly null. Only transport problems and exceptions reach onGetIpFail. I want to use IsSuccess() on the envelope, the same way the location path does. On success I keep calling onGetIpSuccess with data.data. Otherwise I call onGetIpFail with data.code and a message that prefixes data.data, and I keep the null checks on both callbacks.

I'm not adding a null check on data.data for the success case. The server's flag is the contract, and matching the location handling keeps the two paths consistent. The surrounding try/catch still handles malformed JSON. A null data object would throw there too, and that probably still needs a look.

Tests should cover three cases: a success envelope delivers the IP; a failure envelope triggers onGetIpFail with the server's code; a null onGetIpFail doesn't throw.